In the graphic view window, the toolbar buttons for adding a favourite and for opening the favourites list do nothing today. Clicking "add" should save the current view under a name. Choosing a favourite in the list should restore that view, so users can go back to zoom states they saved.

Both toolBookmarkItem_Click and toolBookmarkListItem_Click are empty handlers right now, so the toolbar items are wired up but have no effect. For the add button, I open AddFavoritesDialogClass modally with the recording and GetCurrentView(). That dialog takes the name and probably checks it. For the list button, I open FavoritesManagerDialogClass modally. After it closes I read dlg.Entry. If an entry was picked, I restore it into the current view with SetFromMemoryStream(dlg.Entry.GetMemoryStream()). If Entry is null, meaning the user closed without choosing, I leave the view as it is.

I restore from the stream rather than copying individual properties because the stream holds the whole view state. A test should do four things in order: save a favourite while the range is 2 to 4, change the range, pick the favourite in EntryListBox and apply it, then check that the range's upper value is 4 again. It should also check that an empty name or a 64-character name keeps the add dialog open.